The yandere event code in PlayScene is hard to read. The list of seated host candidates is named `_yanOb`, which says nothing about what it holds. A temporary array exists only to be shuffled once. Clean this up, along with similar muddled local names across the PlayScene partials, so the code reads clearly. Behaviour must stay exactly the same.

When the yandere event fires, the code walks `_listServiceState`. It freezes every table with exclamation marks and builds a `YandereHostData` for each seated host, holding its HostID and SeatID, into `_yanOb`. It then copies that list into `_yanShuffle` and assigns the shuffled result to `_listYandereHostData`. Entry 0 of `_listYandereHostData` is the target, and savePlayData probably reads it too. `_yanOb` is an unclear name, and `_yanShuffle` is used only once. I'll rename the list to `_yandereHosts` and chain `ToArray().Shuffle().ToList()` directly. I am keeping the `ToArray` call because `Shuffle` is evidently an extension used on arrays, and I haven't confirmed an overload for List exists.

This is a pure rename and inline. The order of random draws, the number of collected entries and the shuffle input all stay the same. The same tidy-up applies in the sibling partials: inlining `_intervalTime` and the locals in PlayRandom, and renaming misleading names such as `_isOrderAll`, `_liskParamProbVal` and `_specialtyDatas`. A test should check that, for a fixed random seed, `_listYandereHostData` has the same order and contents as before.